The archive-extraction loop uses cryptic names, `ent` for each zip entry and `fn` for its full name, which makes the extraction code harder to read and review. The loop should read clearly while its extraction behaviour stays exactly the same.

The method opens the archive with `ZipFile.OpenRead` and walks `archive.Entries`. For each entry it reads `FullName` and skips the entry if the name ends with "/". Otherwise it builds a local path by joining `rootFolder` and the name with '/' turned into '\\', and skips files whose extension is ".ini", compared case-insensitively. None of that logic is wrong. The problem is that the abbreviations `ent` and `fn` hide what the values are, so I'm renaming them to `entry` and `entryName`. I'm not restructuring anything, because a pure rename keeps the behaviour fixed and the review trivial.

The main risk is a missed reference. The loop body probably goes on past the ".ini" check, for example to extract the entry to `localPath`, so I need to find every later use of `ent` or `fn` in that scope and rename it too, or the build breaks. No logic changes, so existing extraction tests should pass unchanged. A test worth having checks that directory entries and ".ini" files are still skipped and other files still land under `rootFolder`.